In JJ1, pressing Double when a single seat would pass 10,000 makes the whole double fail with the max-limit error, so seats that could safely double stay put. Group bets are also checked against the per-seat totals, so a group can grow past 10,000. The wanted behaviour: seats that fit double and are charged, the seat over the limit keeps its stake, the max-limit message appears once, and group stakes stop at 10,000.

In the double loop, each seat's multiplyBet is currentBet * 2. Today any value over 10000 throws MaxLimitReachedException, which onError reports, and that aborts the rest of the double. I want to set the existing max flag there instead, so the loop goes on. The seat over the limit keeps its current stake, the other seats double and are charged, and MAX_LIMIT_REACHED shows once at the end. I still need to confirm that the code after the loop reads max and shows the message only after the doubled stakes and the balance update. I prefer the flag over catching the exception for each seat, because catching would report the error once per seat.

ValidateSingleBet takes a groupB argument, yet it adds the seat's running total from seatBetDict in every case. A group key such as "AK" is probably never found there, so the group's total is never counted and a group can pass 10000. I'll choose groupBetDict when groupB is true and keep the same limit switch. A test should place 100 on one seat and 6,000 on another, then double. It should find 200 and 6000 on the seats, 6200 in play, and the message shown. Then 11 group requests on AK should stop at 10000.